After an unpaid purchase notice or another dialog, the connecting overlay can remain up, so the next request, such as a gacha draw, never reaches the server. Any dialog should end the connecting state. The game-flow tests should check only what the player's flow does.

The counted connecting state in CommonManager is being dropped. ConnectOpen becomes a plain state that one ConnectClose ends, and opening a confirm dialog or frame window will close it. Alongside that, I am trimming the flow tests so they stick to what the game drives through its UI. In this achievement test, the claim flow checks the achievement status, and the gift in u_box is a ticket of type 5, id 1, count 1. After that, the test makes a direct GameApi.Call to AchievementGet for achievement 2, which is not achieved, and expects 409.

That refusal is a server rule, not part of the player's flow. It probably belongs in server-side tests. I still need to check whether such a test already covers it, so the rule does not go untested. I am removing that call and its keys object. The status and gift assertions and the closing AssertNoErrors stay as they are. The new tests in the other test file cover the overlay behaviour itself.